The product is now branded CSI, but the object model still carries the old "zenlelix" prefix everywhere: the view class, the open-view, data-list, data-edit, chart and CAD info classes, their shared base types, the type-number method and the component lookups by type name. Code that builds on these classes has to use names that no longer match the product or the companion namespace. Rename the prefix to "csi" across these classes and their members, consistently with the other object classes, while keeping behaviour, type numbers and command titles exactly as they are.

Every class in this file is declared with the zenlelix prefix and derives from zenlelixObject, taking a zenlelixComponent in its constructors. Each overrides zenlelixType() to return its structures.h number: 909 for the view, 228, 302, 303, 307 and 301 for the info classes. The view's methods depend on a cluster of prefixed helpers: zenlelixCheck.getTrue, zenlelixActionCommand, zenlelixDrawMode, zenlelixNewObjectRequest, zenlelixRifInfo, zenlelixColor, component.getZenlelixTypeByName and the two static finders on zenlelixObjectLink. None of this is wrong in behaviour. The names are what need to change.

This is a rename of identifiers and nothing else, and it has to land together with the other object classes, which get the same treatment (the RP tratto and nodo classes, the plinto, and the polyline interface and SdF namespace that become csi-prefixed). I could keep the old names working with using-aliases or thin subclasses. That would leave two spellings for one type, and overrides like zenlelixType() cannot be aliased at all. Since the base class, component and link helpers are renamed in the same sweep, a straight replacement is the only way that keeps everything compiling as one consistent set.

Some things must stay exactly as they are. The type numbers do not change. The command titles "Proprietà", "Aggiorna" and "Proprietà vista" do not change, and neither do their cmd, cmd_cad and icon values. The property-name strings the converters match ("Elemento", "Nome", "ViewType", "ViewMode", "Tipo") and the "vista" block file name also stay. The ordering comments in copyFrom, where setting Elemento fires onChangeElemento before Nome, ViewType and ViewMode overwrite its choice, still apply. The cast comments also get the new class names: the hard cast in the view's copyFrom, and the `as` cast followed by a null dereference in the data-list copyFrom.

One detail needs care. onChangeElemento, onChangeViewType and draw declare a local int named after the type method, so after the rename the local csiType hides the method csiType() in those scopes, as zenlelixType did before. Renaming the local and the method in lockstep keeps the meaning the same. I have to make sure no later line in those methods meant to call the method rather than read the local. Likewise the local zenlelixViewType becomes csiViewType and is still passed to getViewMode.

Outside this file, the risk is anything that finds types by their string name rather than at compile time. The other classes pull in Newtonsoft.Json, so I still need to check whether serialized project data or settings persist class names, because a rename would break loading of existing files. The lookup keys themselves, the "type.ID" strings built in draw and the "Elemento.Nome" strings in moveLocation, carry numbers and user names, not class names, so they should be unaffected. Remaining callers across the solution, and any reflection or registry use, also need a search for leftover "zenlelix" and "Zenlelix" spellings, including getZenlelixTypeByName on the component.

A test should pin down that the whole solution builds with no remaining old identifiers. Each class's csiType() should return the same number as before. csiVista.copyFrom should still throw InvalidCastException for a foreign source, and csiDataListInfo.copyFrom should still return early on null. getCommands on a view should still yield the same titles and command numbers, with the road-only command numbered 3. setLocation should still store coordinates relative to the global origin, so a click at X = 1250 with global.x = 1000 gives 250.